When a level is won in its fewest moves with all three stars, the best-solution badge and its sound should appear together with the stars on the level-clear screen. Today the check comes long after the stars, once the star scoring has moved on. A level won in more moves than its fewest must still show neither the badge nor the sound.

The level-clear clip in GameScene runs for 20.5 seconds and fires its events in order. The stars are checked at 6, 6.5 and 7, and GoToScoreStars follows at 7.5. CheckIfBestSolution does not come until 13, grouped with the bonus events. So the badge is judged well after the stars, once the star score has already been counted up. I want it checked right after the third star, at 7.25, before GoToScoreStars. That keeps the clip length and every other event time the same, and keeps the order of the other events. Moving CheckIfBestSolution later or adding a second trigger would only blur when the badge appears.

The tests should check both outcomes. A three-star win in the fewest moves should show "sprite BestSolution" and print "sound sound17" by the time the stars are looked at. A level solved with the longer move string "2,3,3,0," and left to run the whole clip should show neither. That second case depends on CheckIfBestSolution comparing the move count itself, which I still need to confirm.